When the account data from the service is malformed, the app stops sending any account changes back to the service. The usual trigger is a voicemail value that is not a number. The app gives no sign of this, and it lasts for the rest of the session. Edits made afterwards to the name, signature or other account fields look saved on the device, but they never reach the server. A single bad response should not quietly turn off syncing. After a failed parse, later account updates should be sent to the service as normal.

Right now the response handler sets isSetting to true before it copies the parsed fields into AppInfo.Instance. That flag makes Update return straight away, so the assignments do not echo back to the service as a PATCH. The flag is cleared only at the end, after the last assignment. The phone number and SIP fields sit in their own try/catch, which clears PhoneNumber if any of them throws. Email, Credits, Voicemail, FirstName, LastName and Signature are not guarded at all. The existing comment already names the problem. int.Parse on the voicemail string throws FormatException for a non-numeric value, and because isSetting has already been set, it stays true. Every later Update then returns true without sending anything.

The fix I want is to wrap everything that runs while isSetting is true in a try/finally and reset the flag in the finally block. That way the flag is cleared whether the assignments finish or one of them throws. I considered catching around the voicemail parse alone, or swapping it for TryParse. That would cover the one case the comment names, but not a throw from any of the other required fields, such as a missing property on the dynamic response or a failed conversion on credits. A finally block holds up no matter which line fails, and the flag only needs to be correct in one place. The existing inner try/catch for the phone and SIP group stays as it is, nested inside the outer try. That group's behaviour does not change: PhoneNumber is cleared on failure, and fields assigned before the failure keep their new values.

I am deliberately not catching the exception in the outer block. If a required field throws, the exception still propagates, and Save and updateAccountReady, which run after the try/finally, do not run. That is the same as today for those two calls. What changes is that the flag no longer stays stuck. Fields assigned before the failure stay assigned in memory, since nothing rolls them back. Whatever calls this handler will probably still see the exception, and how that caller deals with it needs a look, but that is outside this fix.

The comments need to move with the code. The voicemail comment should drop its sentence about the flag being left set. The comment at the reset should say the flag is cleared after all assignments and also when one of them throws, so Save and every later Update run with updates re-enabled. The indentation of the body changes because of the nesting, but the assignments themselves are the same, including how SIPAccountURL is built from SelfContact.Name and the nested sip object.

A test should feed the handler a response whose voicemail is non-numeric and assert that it throws. It should then change an account field and check that Update actually sends a PATCH instead of returning early. A second case should check that a response that is valid except for the SIP group still ends with PhoneNumber null, the flag cleared, and Save called.